When another launcher instance holds the hotkey settings file open, changing a hotkey can wipe out all stored key bindings. The read fails, defaults get used, and those defaults are saved over the real settings. An update should retry briefly, and if the file still can't be read, fail loudly instead of overwriting saved settings. Malformed JSON may still fall back to defaults.

Update takes the Gate lock and calls Load to get the current settings, applies the caller's change, and writes the result out. The hunk doesn't show Load's body, but the test suggests it returns fresh defaults when reading fails. That is fine for a read-only caller. In Update, though, a transient IOException, such as the file being held open with FileShare.None by another launcher, turns into an empty settings object. That object is then persisted, which silently destroys every stored key set.

I'll give Update its own loader rather than changing Load, so plain readers keep their forgiving behaviour. A missing file still means defaults. An IOException on the read is retried a few times with a short sleep, and on the final attempt the exception filter no longer matches, so it propagates out of Update before anything is written. A JSON parse failure still yields defaults, because there is nothing readable to preserve. The test should hold the file open exclusively, assert that SetKey throws IOException, and then confirm the existing keys survive once the handle is released.